The bet-history query method on the lottery_bet data class is named loadUserLetteryBet, a misspelling of "Lottery". Callers have to type the typo, and it makes the method hard to search for. Rename it to the correct spelling without changing its behaviour.

Today the method on CDBlottery_bet builds a paged SELECT over lottery_bet. It filters on user_id, lottery_pan and the date_time range, can also narrow by lottery_id and order_status, and returns total_count through an out parameter. The only defect is the name: "Lettery" instead of "Lottery". I am renaming it to loadUserLotteryBet and leaving the signature, SQL and parameters as they are. Every call site has to change at the same time, or the build breaks.

The service's GetUserBetRecord calls it, so that call gets the new name. I also tidy nearby names there, such as cc becoming connectionString. Other callers probably exist, so I will search the whole solution for the old spelling. I am not keeping a forwarding alias under the old name, because that would leave the typo in use. No behaviour changes. A compile and one existing bet-record query should be enough to confirm the paging and total_count results are unchanged.